The report tests seed their subjects with the balance side stored as '0' and '1'. A subject entered through the subject maintenance form gets '借' or '贷' as its direction. The seeded subjects should carry the same values a real user's subjects would, so the report tests check the reports against realistic data.

The fixture inserts four subjects straight into the subject table: a top-level asset P with children P1 and P2, and a top-level liability L. Their directid is '0' for the assets and '1' for the liability. A newer test enters subjects through FrmSubject by typing '借' or '贷' into its direction field, so the application probably stores the balance side as that text rather than as a digit. If the report queries decide the debit or credit side by comparing against '借' or '贷', the '0'/'1' rows match neither value. The fixture would then exercise a path that real data never takes, and its results could look right or wrong for the wrong reason.

The simplest fix is to seed what the form writes. The three asset rows get '借' and the liability gets '贷'. Everything else in the insert stays as it is: the parameters, levels, codes and del flag. I don't want to teach the report code to also accept '0'/'1', because nothing a user enters produces those values. I still need to check any other fixture or seed script that writes directid as a digit. The existing assertions should show the liability balance on its credit side and the assets on their debit side, so a wrong side shows up as a changed sign or column.